Several labour-protection repository queries return wrong data. Searching org branches with paging pages first and filters second, so page two of a search can come back empty or short even though more matches exist. The SOUT list, count and totals show workplaces from branches the user has no access to whenever their group matches the filter. Moving a workplace reads the wrong SOUT record for the old workplace. A training that now meets the highlighting rule is dropped instead of being returned as highlighted. All four should behave as users expect.

The branch lookup builds a no-tracking query over LpOrgBranch, applies Skip and Take from offset and limit, and only then adds the Name/ShortName/Code Contains filter. So paging works over all branches, and the pattern only narrows that page. Offset 20 and limit 10 take rows 21–30 and keep whichever of those match. A client paging through search results gets short or empty pages and never sees most matches. I move the search Where ahead of Skip and Take, keep it conditional on a non-empty pattern, and end with a single ToArrayAsync. Then offset 20 and limit 10 mean matches 21–30. I also rewrite the comment, which currently describes the old order as if it were intended.

The SOUT queries share one Where lambda in GetSoutLazy, in the count query and in the totals query. In the branch where isUserJoinedList is not true, it reads orgBranches.Contains(...) && x.SoutGroupOneSu == null || x.SoutGroupOneSu.HasValue && filter.Contains(...). In C#, && binds tighter than ||, so this is (in branch and null group) OR (has a group that matches the filter). The second half has no branch check, so any row whose SoutGroupOneSu is in the AdditionalFilters list comes back, whatever branch it belongs to. The intent is clearly the branch check AND (group is null OR group matches). I add parentheses around the two group alternatives. The conditional operator already has the lowest precedence, so the true branch is unaffected.

This has to change in all three places at once. If the list is fixed but the count is not, the pager total will not match the rows. If the totals query is left alone, its averages will still include foreign branches. I keep the text of the three lambdas identical. Pulling the lambda into a shared expression would be neater, but the surrounding code repeats the chain inline and I want the smallest fix here. It is worth a look later.

In the workplace move logic, oldWorkplacefields is loaded from LpSout with x.Id == oldWorkplace.Id. That compares a SOUT record's own key with a workplace id. It only works by coincidence and otherwise returns nothing or an unrelated record, whose fields then get carried over. The SOUT row belongs to a workplace through WorkplaceId, so the filter becomes x.WorkplaceId == oldWorkplace.Id. If a workplace can have more than one LpSout row, FirstOrDefaultAsync picks an arbitrary one. That could not happen before, when the filter was on the SOUT record's own key, and probably deserves a check against the data model.

In the training projection, one branch returns newView when any LpUserEmplTrainingRules rule passes; otherwise, the code falls straight through to null. A training for which newhighlightedInstruction is set, meaning it now meets the highlighting rule, is thrown away. I add a branch before the final else that sets IsHighlightedInstruction on newView and returns it. Only then does it fall back to null. The earlier branch keeps priority, so views it already returned are unchanged.

Tests should pin these down. Branch search with a pattern and an offset past the first page returns the next matches, and a search without a pattern still pages plainly. SOUT list, count and totals exclude a row from another branch whose group is in the filter, but still include null-group rows and matching-group rows inside the allowed branches. The list length and the count agree. Moving a workplace copies fields from the SOUT row whose WorkplaceId is the old workplace. A training that newly meets the highlight rule comes back with IsHighlightedInstruction true.